The movement code in SplitEnemy routes its per-frame step through throwaway locals (speed1, v_magnitude), and their comments are split across lines so they read awkwardly. I want this code tidied so the step is easy to read, with enemy movement behaving exactly as it does today.

Right now SplitEnemy normalizes the direction vector, then checks Item.instance.GetSlowStatus(). When slow is on, it computes speed1 as speed * 0.5f * Time.deltaTime and adds position * speed1 to trans.position. Otherwise it computes v_magnitude as speed * Time.deltaTime and adds position * v_magnitude to transform.position. Each local is used exactly once, and the comment "multipled by 0.5 AND ... time" is split over two lines. I'll inline each product into a parenthesised scalar and join the comments. Keeping the parentheses means the scalar is worked out first and the vector is scaled once, just as before, so the arithmetic doesn't change.

The slow branch writes to trans while the other writes to transform. I'm leaving that alone because this is a readability cleanup, not a behaviour fix. GrowingEnemy has the same block and gets the same treatment. Player, Achivements and Save have similar single-use temporaries to collapse. A test should confirm that enemies move the same per-frame distance both with slow on and with it off.